The database helper has three problems. A failed commit leaves the transaction open, so the connection cannot start a new one. The finalizer can throw while tearing down a transaction or connection that is already finalized, and that crashes the process. And the insert passes the KM parameter as an array type although it holds an integer. Each of these should be fixed so the helper stays usable and the process keeps running.

Today StopTransaction tries the commit. On failure it only sets _tran to null and returns false. The Firebird transaction is still open on the server side, so the next StartTransaction on the same connection probably fails. I'll roll back inside the catch, wrapped in its own try/catch, because the rollback can fail too on a broken connection. Then I drop the reference and return false as before. The doc comment should say that a failed transaction is rolled back. The finalizer calls Rollback and Close on objects whose own finalizers may already have run. An exception thrown from a finalizer ends the process, so I'll wrap the whole body in a catch-all and add a comment explaining why errors are swallowed there.

In the insert, the KM parameter is declared with FbDbType.Array, which is wrong for the integer column it feeds. I'll change it to FbDbType.Integer. Whether other callers build KM the same way still needs a look. A test should make a commit fail and then check that a new transaction can start and that StopTransaction still returns false. It should also check that the insert with KM succeeds.